When the PMT page reports success, the main window is supposed to restart and show the main page again, but nothing happens: the main window never hears from the PMT page. Separately, the main window's page-switch requests refer to a `State` name that is now ambiguous, or resolves to the wrong type, once surrounding code moves between namespaces. The page codes it sends (set, live, user, image, restart and show) need to unambiguously be the PrilaVia page-state values. The aim is for page navigation and the post-PMT restart to work reliably again.

In `Main`, `ReceviedPmtPage` checks `ev.PmtInfo.code == State.cbPmtOkay`. On success it builds a `PAGE_INFO` with `RESTART` OR'd with `MAIN_PAGE_SHOW` and raises `cbDataOut`. The constructor only calls `InitializeComponent` and sets control heights. Nothing attaches `ReceviedPmtPage` to `m1Pmt.cbDataOut`, so the handler is never called and the restart never happens. The fix is to subscribe in the constructor right after `InitializeComponent`, because `m1Pmt` is probably a designer-created control that exists only from that point. Subscribing once there also avoids duplicate handlers, which could happen if I attached it each time the PMT page is shown.

The second problem is naming. The page codes this file puts into `PAGE_INFO.code` (`MAIN_SET_PAGE`, `MAIN_LIVE_PAGE`, `MAIN_USER_PAGE`, `CONF_IMAGE_PAGE`, `RESTART`, `MAIN_PAGE_SHOW`) belong to `PrilaVia.State`. A bare `State` is probably no longer guaranteed to resolve there, since another file is switching from `using PrilaVia.UI` to `using static PrilaVia.UI`, which suggests the imports around these types are shifting. I'll fully qualify each page code as `PrilaVia.State`. A using alias would rename things for the whole file, which I don't want.

I'm deliberately leaving `State.cbPmtOkay` unqualified. That constant describes the PMT callback result, not a page code, and it probably lives on a different `State` type. I still need to check that it resolves to the type `m1Pmt` actually reports with. I also need to confirm that `PrilaVia.State` really defines every one of these members with flag-compatible values, since two pairs are combined with `|=`.

A test should raise the PMT control's `cbDataOut` with an okay code and assert that `Main.cbDataOut` fires exactly once. The code it carries should equal `RESTART | MAIN_PAGE_SHOW` with empty data. With a non-okay code, `Main.cbDataOut` should not fire at all.